When building the extracted ion chromatogram for a fragment fails, the fragment is marked unconfirmed but processing carries on with a null chromatogram. It then gets passed to unit conversion and added to FxDataList anyway. A failed fragment should be skipped cleanly rather than flow downstream as a null entry.

Inside the per-fragment loop, CreateEic is wrapped in a try/catch. On an exception, the catch sets consolidatedfragIonList[j].ionConfirmed to false. Execution then falls through to ConvertAllIonsFXDataToAppUnitsDelayTime(eicForFi_filtered) with eicForFi_filtered still null. The existing comment admits the null is still added to FxDataList. That probably leads to a null dereference in the conversion or later consumers, or at least a bogus entry. Marking the ion unconfirmed already tells callers to ignore it, so nothing downstream should need its chromatogram.

The simplest fix is to continue from the catch block, so the iteration ends right after the flag is set. The alternative is a null guard around the conversion and the list add, but that repeats the check and leaves room for later statements to miss it. I'll update the comment to match. I still need to check that nothing else in the loop body after the conversion must run for unconfirmed fragments, such as bookkeeping that keeps indices into FxDataList aligned with j. A test should force CreateEic to throw for one fragment and assert that the fragment is unconfirmed, that there is no null entry, and that the other fragments are processed.